The project-management types have been renamed from the `LanlaTo…` family to the `CyPrjMgmt…` family. The project model, the executable project class and the shared resource class now carry the new names. The toolchain code that writes the code-sharing import and export linker files, lists extra link libraries and validates code-sharing toolchain settings still refers to the old names, so it no longer lines up with the model. Bring this toolchain code in line with the renamed types so it builds again, with no change in behaviour for bootloader or code-sharing projects.

This class is a toolchain base that handles code sharing between a bootloader and the projects that import from it. `GenerateCodeSharingImportLinkerFiles` casts the project to the executable project type. If that cast succeeds and a linker include file name is set, it copies the bootloader's include file; otherwise it writes an empty one. `GenerateCodeSharingExportLinkerFiles` casts the same way and collects the exported archives. It writes the symbol list and the rename-symbol file, keeping only entries whose library build type passes `StaticLibBuildTypeMatches` for the current context. `GetCodeSharingLinkLibs` yields nothing by default. `ValidateSettings` refuses to build when the project exports code and Link Time Optimization is set to exactly the resource's true value. The three `GetCodeShareLinker…FilePath` helpers locate files beside the bootloader ELF.

The problem is purely one of names. The model now defines `CyPrjMgmtProjectPrivoNoExe` deriving from `CyPrjMgmtProjectExe`, along with `CyPrjMgmtPrjFactory`, `CyPrjMgmtComponent` and `CyPrjMgmtResource`. This file still spells `LanlaToProject`, `LanlaToProjectPrivoNoExe` and `LanlaToResource`, so it won't compile against the renamed model. Other toolchains, such as the one overriding `AddLinkCmds`, `GetLibGenArgs` and `LinkerErrorParser`, are moving to the new names too. My public virtual signatures and the protected `ValidateSettings` override have to match theirs and the base class's exactly, or the overrides break.

I'll do a straight one-for-one substitution and leave the logic alone. In the method parameters, `LanlaToProject` becomes `CyPrjMgmtProject`. In the `as` casts, the local variable types, the static `StaticLibBuildTypeMatches` calls and the helper parameters, `LanlaToProjectPrivoNoExe` becomes `CyPrjMgmtProjectPrivoNoExe`. The LTO comparison uses `CyPrjMgmtResource.BooleanValueTrue`. I could keep the old names alive with aliases or `using` directives to shrink the edit. But that would leave two vocabularies in the toolchain layer while the rest of the code base has moved over, and it would hide any place that was missed. Renaming outright keeps things consistent and lets the compiler find every leftover.

The edge cases are the ones already in the code, and they must stay exactly as they are. A project that is not the executable type falls to the empty include file on import and writes nothing on export. Only an exact match against the true value blocks the LTO check; any other value falls through to the remaining checks. Build-type filtering still picks which symbols and renames get written. The `prj.UnsafeCodeSharingToolchainSetting` call in `ValidateSettings` keeps its current spelling. The other toolchain now qualifies its `prj` call fully as `NorleNo.Common.ProjMgmt.prj`, so I need to check that the unqualified `prj` here still resolves in this namespace after the rename.

Beyond this file, every subclass overriding these virtuals has to use the same new parameter types, and the derived toolchains are being updated alongside. Any leftover `LanlaTo` reference elsewhere should show up as a build error rather than a silent mismatch. I also need to check whether the `using` directives here stay correct, since some of the neighbouring files are dropping now-unused namespaces.

For tests, I want the build to succeed with no `LanlaTo` identifiers left. Beyond that, behaviour should be pinned down. An exporting executable project with LTO set to true must fail validation with the unsafe-setting message. Export files should hold only the symbols and renames for the matching build type. An importing project should get a copy of the bootloader include file, and a non-executable project should get an empty one.